When a text-fade object has several child texts, the fade runs faster the more children there are. The shared clock should advance once per frame, so every child fades in step at the rate that Speed intends, whatever the child count.

At present `_updateFade` loops over every child `Text`. Inside the per-text path, whenever a text's alpha is above `Threshold`, the method adds `Time.deltaTime * Speed` to the shared `_time`. With N visible children the clock therefore moves N times per frame. The doc comment on `_time` already admits this. The comment that says Speed 0.1 takes about ten seconds to reach 1 only holds for a single child. The cause is where the increment sits: it is inside per-child work, and the clock is shared.

I will advance `_time` once at the top of `_updateFade`, before the loop, and leave the `Lerp`/`Ease` that reads it where it is. I am not making the clock per-child, because the whole point is that children fade in step. One change in behaviour: the clock now advances even when every child is at or below `Threshold`. The else branch probably resets things, and the reset of `_time` there still needs a check. A test should confirm that two children and one child reach the same alpha after equal elapsed time.